Two properties on the anchor plate carry names that do not match what they hold. The one called GussetAngleParameter reads and writes the offset-X field, and EdgeRoundParameter reads and writes the offset-Y field. Anyone reading or extending the code is likely to wire these values to the wrong thing. The names should describe the X and Y offsets they actually represent, and behaviour should stay exactly the same.

Right now the internal property GussetAngleParameter has its getter and setter going through AnchorPanel.GetOffsetXField(). EdgeRoundParameter goes through AnchorPanel.GetOffsetYField(). So the names claim a gusset angle and an edge rounding, but the backing fields are plain X and Y offsets. The same misleading names show up in two other places. One is where the plate's property bag is filled through the calls to j().c(...) and j().D(...). The other is where the values are loaded back from AnchorPlate.j().H() and j().h(). The intent of the single-letter methods is unclear, so I trust the panel field accessors as the meaning of these values.

I'll rename the two properties to OffsetXParameter and OffsetYParameter and update both use sites. I won't touch the mapping itself: the same fields, the same bag slots and the same load order, so values round-trip exactly as before. I'm not adding aliases that keep the old names, because the properties are internal. A search across the project should still confirm nothing else refers to GussetAngleParameter or EdgeRoundParameter, including reflection or string-based binding. A test should set distinct X and Y offsets, save the plate, reload it, and check that each value comes back on the matching property and is not swapped.